When a bot opponent, not the player, finishes a hand, the game-over popup should name that opponent as the winner and show the hand it actually finished with, meaning its cells plus the card it threw. If that bot had declared pairs, the table should also announce that it broke the room's jug. Today this path seems unreliable or untested for opponents. It needs to work because players are left unsure who won and with what.

The tests I have so far probably cover the player winning. I want one that makes an opponent finish. The server settings already give me the knobs: two table bots, short bot and countdown delays, and BotFinishTurns set to 1 so a bot finishes on its first turn. To make the bot right after me start, I set every table's Dealer to 3, the empty seat, so the deal passes to me. Then I quick-play, wait for the start panel and for North to be seated, press start, and wait for the GameOverPopup.

The facts to check come from the server. I read seat 1's name and its hand keys from user.Table. The popup's WinText has to be the name upper-cased with Turkish rules plus " KAZANDI!". The WinnerDeck's top and bottom cells, together with ThrownCard, have to match that hand as a sorted list of keys. That proves the popup shows the opponent's real hand and not mine or an empty deck. Lastly the screen text should end up containing "<NAME> ÇÖMLEĞİ KIRDI." I poll for it with RunFrames because the announcement may come after the popup.

I still need to look at how the client fills WinnerDeck and the jug message for a remote winner. The server has to send the winner's full hand and thrown card, and the client has to render them for a seat that isn't mine. That other code probably needs changing. Edge cases include empty cells, so I filter out null CardPanels, and the winner's name containing Turkish letters, which is why I use ToUpperTR.